In the editor, a newly added star becomes the selection and its page opens, but a newly added planet or debris does not. The new planet or debris should also be selected with its page open. Separately, when a planet's growth is refused, its module slot count still follows the rejected radius instead of the radius the planet keeps.

Right now the selection handling only reacts when selectLastObject is 1. It then selects index starCount - 1 with type 1 and clears the flag. A new planet or new debris sets nothing that this block acts on, so the selection stays on whatever was picked before. The flag's value can double as the selection type, with 1 for star, 2 for planet and 5 for debris. So I'll widen the check to any non-zero value and pick the index by type: starCount - 1 for a star, planetCount - 1 for a planet, and game.lastDebriAdded for debris. Debris isn't necessarily appended at the end, which is why I don't use a count there. Whatever adds planets or debris probably has to set the flag, and that still needs a look.

The slot bug comes from UpdatePlanet computing modulesNew from the slider value, this.planetRadius.value, instead of pTemp.planetRadius. I expect a refused change to leave pTemp at the old radius, so the slots should follow it. That needs confirming. I'll write two tests. The first adds debris and checks that the section becomes 8 and that lastDebriAdded is selected. The second sets radius 3 and adds a moon. It then tries to grow the planet to the moon's orbit and expects the too-close error with modules still 3.